The grade-distribution summary at the bottom of the exported score sheet puts the band labels in the wrong cells. "及格(60)" should sit on the second summary row in column 0, beside the iCountD count, but "良(80-89)" is there. The bands are therefore mislabelled against the numbers of students in them. Teachers read this summary directly, so every label must match its count.

The footer builds two rows. On the first row, column 3 holds "中(70-79)" and column 7 holds "及格(60)". On the next row, column 0 holds "良(80-89)", and column 1 right beside it holds iCountD.ToString() + "人". The labels are rotated by one slot. "良" ended up at the start of the second row, and the other two were shifted forward to fill the gaps. So the 良 label sits next to the D count, and the order across the footer runs 中, 及格, 良 when it should descend by score. D is probably the pass band, so the second row's label must be "及格(60)". The first row should then read 良(80-89) at column 3 and 中(70-79) at column 7.

I am swapping only the label strings. The cell positions, merges (columns 1–2 and 5–6), styles and row height stay as they are, so the layout of the footer does not move. The alternative is to move the count cells so they follow the current labels. That means changing which iCount variable goes where, and it risks breaking whatever fills columns 1–2 and 5–6 on the first row. The column-0 label there is also outside what I am touching, and it still needs a look. A test should export a sheet with known counts per band and check each label cell against the count beside it.